UI tests can only raise clicks or events directly, so they never reproduce a real mouse press, where the control first takes the focus. Bugs that depend on focus moving, such as a Leave handler firing while a button press is in progress, stay untested. Tests need a way to press a control the way the window system does.

The test helper class can already click toolstrip buttons, raise protected events like OnLeave, tick and pick grid cells. All of these skip the real message path. The bugs being fixed now are exactly in that path. The staff search box shows a message box from txtCode_Leave in the middle of focus moving. The grid only commits the current row's edit when the current cell moves to another row, not when focus leaves. Both happen because a real left-button press moves the focus before the click is handled, and calling OnClick or PerformClick would skip that step.

So I'll add a Press helper that calls the control's non-public WndProc(ref Message) through reflection. It sends WM_LBUTTONDOWN (0x201) with the left-button flag, then WM_LBUTTONUP (0x202), both at a fixed point inside the control. Going through WndProc lets the toolkit do its own focus change and then its click, so Leave, Validating and Click come in their natural order. Tests should show that a mould unticked in the current row is refused when btnSave is pressed straight away. They should also show that an unknown staff code gives exactly one message and that btnCancel still works afterwards. Because the staff message is now queued with BeginInvoke, tests may need Application.DoEvents after a press or leave.